In the processing view's list selector, moving the last plot of either list to the other list misbehaves: after the list is rebound, the selection can point past the end. Moving the final item in either direction should work and the plot should appear in the other list.

The list selector panel rebinds each list box after a move. It sets DataSource to Nothing and then assigns the list again, because assigning the same list would not show items that were added or removed. Under Mono, the currency manager for that list keeps its old position. When the moved item was the last one, that position is now past the end. Mono tries to select it again on rebind, and that probably breaks or throws. The fix is to call Refresh on the CurrencyManager that BindingContext returns for the list, just before clearing DataSource. This resets the stale position. Doing this is less intrusive than tracking and clamping SelectedIndex by hand. It has to be done in both UpdateSourceListListBox and UpdateSelectedListListBox, because the same problem exists in both directions.

The test should select the last item in the source list box and click the move-right button, then assert the plot is in the selected list. Next it should click move-all-right, select the last item in the selected list, click move-left, and assert that plot is in the source list. Using move-all first fills the selected list, so the move-left step really works on its final item.